When a wall runs parallel, or nearly parallel, to the T wall, the no-shade region calculation counts it twice. It adds the plain length and then also a sine-formula value. The constraint path already handles this case correctly, with one plain-length entry. This path should match it, so the computed shade regions come out right.

In this loop, a wall whose dAngle is within dAngleTemp of 0 or π gets GetBZShadeRegionLength(paraData, wallData) added to lstNoShadeRegion. Nothing stops it there. It falls through into the door/window check starting at bDesAtWallEnd and then into the sine-based computation. So a parallel wall contributes a second value computed from an angle whose sine is near zero, which is probably a huge or meaningless length. The existing comment even admits this path differs from the constraint path. The fix is a `continue` right after the plain-length add, so the wall adds exactly one entry and nothing below runs for it. I also rewrite the comment to say the two paths now agree.

I considered guarding the later sine code with its own angle test instead. That would repeat the same condition and leave the door/window logic still running for parallel walls. Skipping the rest of the iteration is simpler and mirrors the constraint path. Walls at both ends of the range matter here: dAngle near 0, and dAngle near π after the earlier folding to Math.PI - dAngle. A test should check that a parallel wall yields exactly one lstNoShadeRegion entry, equal to GetBZShadeRegionLength. It should also check that non-parallel walls still go through the full calculation.